The end-to-end battle tests stop at battle start: they show that both sides set up and that troop stats arrive, but nothing covers a real exchange of blows. I want a test in which the client's troop attacks the computer's troop and does damage. Then, while the frames run, the server's battle AI should play the computer's turn and give control back to the client's troop. This matters because the path from client request to server resolution to AI turn to turn handover is the heart of multiplayer-versus-computer battles, and nothing pins it down today.

Today the test fixture builds a tiny battle setup, registers spawn points, and adds two armies. The client's team 1 has commander 101 and five troops of 5. The computer's team 2 has commander 201 and one troop of 5. The fixture then starts a battle on a 12 by 10 map where the attacker spawns at x 0 and the defender at x 11. The troop factory sets only initiative, movement and damage. That works for checking setup and movement values, but an attack cannot happen. The sides are eleven tiles apart with movement 3. The troops also have no melee offense, no attack count and no retaliations, so an attack would probably do nothing or be refused.

The first fix is the distance. I'll give `BattleMap` a `defenderX` parameter with a default of 11 and pass it through `StartBattle` in the same way. Existing tests keep their layout, and the new test can place the defender at x 1, next to the attacker at (0, 2) or (0, 1). A new map helper or a separate start path would repeat the whole join-and-place sequence, so an optional parameter is the smallest change. The byte cast on the x value is fine because the map is 12 wide.

Next, the troops need combat stats. I'll overwrite `MeleeAttack.Offense` to 5, `Attacks` to 1 and `Retaliations` to 1 for every troop the factory makes. All tests get these values, but the existing assertions on movement and initiative don't depend on them.

The trickier part is the AI. When the battle AI plays the computer's troop, it probably looks at the unit's troop ability, and the tiny data's unit may have no ability the AI or the ability lookup can handle. I'll make the unit explicitly "unavailable" so the AI skips abilities. To do that, I'll load the faction manifest from `Resources` and reach the private `_objects` list on its base type through reflection. I'll set `_troopAbility` on the first faction's unit 0 vanilla definition to `TroopAbilityType.Unavailable`. I'll also register a `TroopAbilityManifest` holding two blank definitions, so that after `AssignIds` the ids cover "no ability" and "unavailable". I'm inferring that the ids follow list order, and that should be checked against `AssignIds`. Reflection is brittle, but the fixture already works with `Resources` registration, and a test-only setup shouldn't change production types. This call goes in `StartBattle` right after `RegisterTinyBattleData`, since it edits objects that call sets up. Two new usings are needed for the faction and unit namespaces.

The test should pin down three things. The first is that the client's attack request really damages the defender, checked as size below 5. I'm not checking an exact number because retaliation and damage details could change. The second is that the turn passes to team 2 right away. The third is that, after running frames, the current team is 1 again and the current troop is the attacker. The frame loop is capped at 60 and stops as soon as team 2 is no longer current, so a stuck AI fails the test instead of hanging it. With a single troop on each side, the initiative values of 6 against 4 make the handback go to our attacker.

One edge case: the retaliation could kill the attacker, or the AI's hit could. Both troops have size 5 and 4 damage, so neither should die. Checking `Troops.Current.Id` against the attacker's id covers this anyway. As in the other tests, I'll call `Host.Program.Stop` at the end.